When Enemy18 attacks with a wall or ledge at its back, it strikes once and then stops fighting. It should go straight back to chasing and attacking the player. Otherwise a player can stand next to an air wall and be safe after the first hit.

After an attack ends, Enemy18 starts AttackChargeAndMove and only then sets enemyAI to enemy_ground_hitandrun. StartCoroutine runs the coroutine's body synchronously up to its first yield. When the charge cannot start because a wall or ledge blocks it, that first step probably sets the state back to chasing at once. The assignment that follows then overwrites it with hit-and-run. Nothing is left running to switch it back, so the enemy stays in hit-and-run and never strikes again. The fix is to set hit-and-run before starting the coroutine. The coroutine's own change back to chasing then wins whether it happens immediately or after the charge. I should also rewrite the comment so it explains why the assignment comes first.

A test needs a real wall setup. On map 6, Enemy18 placed at -5.3 with the start point at -4 should hit the player. Right after that hit, m_ColliderLeft should be set. Then the player's HP should drop a second time within the bounded RunUntil. On failure, the test should report enemyAI so a stuck state is visible.